The hero shop and the player code reach the shared logic manager through the generic persistent-singleton wrapper, spelling out the type parameter at every use. That is noisy and ties these callers to how the manager's lifetime is implemented. The shop (hero title, Previous/Next visibility, price, purchase cost) and the player's body positioning should go through the logic manager's own static access point. Every screen and action must behave exactly as it does now.

Right now `TGShopLayer` reads `charInfos` through `PersistentSingleton<TGLogicManager>.Instance` in four places. `UpdateButtons` uses it for the localized hero name, for the check that hides the Next button when `rect.tarIndex` equals `charInfos.Count - 1`, and for the `_cost` shown in `buyText`. The purchase path uses it for the `cost` compared against the stored coins. `TGPlayer.UpdateBodyPos` does the same to fetch `bodyOffset`. Meanwhile `TGLogicManager.USER_COINS` is already reached directly on the type. So the generic form is both inconsistent and a leak of the lifetime mechanism into every caller. I'll switch each of these to `TGLogicManager.Instance`. I'm not adding a local helper in the shop, because the point is one accessor shared by the whole project, not another layer per class.

The main risk is identity. `TGLogicManager.Instance` must hand back the same object the persistent wrapper would, with its `charInfos` already filled and kept across scene loads. If it could be null or a different instance on first access, the shop would throw on its first refresh, so that needs a look. Other call sites still using the generic form probably exist elsewhere and should be converted in the same pass. A test should pin down that nothing changes. The title and price should match the selected hero. Previous should hide on the first hero and Next on the last. Buying a locked hero should deduct exactly `_cost`. A player's body should sit at its `bodyOffset`.